The PDF writer's object-framing calls have cryptic names. `cin` opens an indirect object, `pjn` closes it, and `rcy` returns a component's object number. Nobody reading the outline writer or any other component can tell what these calls do without looking them up. They should get self-explanatory names across the writer, with output left unchanged.

In this outline writer, `WriteTo` frames the `/Outlines` dictionary with `writer.cin(this)` and `writer.pjn()`. It then passes `rcy()` as the parent number to `WriteLevel`, and `WriteLevel` frames each item with `cin(item.Number)` and `pjn()`. The doc comments in `ContentWriter` already say what these do: the int overload of `cin` starts an indirect object and records its offset, the component overload looks up the number, and `pjn` writes `endobj`. The names are the only problem. I'll rename them to `BeginObject`, `EndObject` and `GetObjectNumber`, keeping both `BeginObject` overloads. This is a pure rename, so every call site in the project has to move together. That includes the page tree, widget annotations, font dictionaries, info and encrypt objects, and the document writer's trailer call.

`nmx` and `mrn` are just as opaque, but I'll leave `nmx` for now so the change stays focused on object framing. I still need to look at the `StatusReportWriter` comment that mentions `pjn`. A test should compare the bytes of a generated PDF that has nested outlines before and after the rename, and require identical output, including xref offsets.